Every menu entry constructor has to pass a trailing 0 to Create and a trailing null to SetBackgroundAsset, and every CreateScrollableMenu call spells out trailing nulls. This is noisy boilerplate. Callers should be able to leave out these default arguments. Also, the Collect handler's comment wrongly names the DOOBERS render layer.

Today each entry constructor calls Create with pScrollableMenu.Entries.Count followed by an explicit 0 for iDepth_Min. I am giving iDepth_Min a default of 0 on the base Create so the call sites can simply drop it. SetBackgroundAsset((string)null, null) and the CreateScrollableMenu calls that end in nulls probably need the same treatment: their trailing parameters become optional, defaulting to null, so callers pass only what matters. I am keeping the (string)null cast because it probably picks between overloads. Any override of the virtual Create, and any overload that becomes ambiguous once a parameter is optional, still needs checking.

There is a separate small fix. The Collect handler's doc comment says the doobers go on the DOOBERS layer. The sibling entry pushes RenderLayer.AlwaysOnTop, so I am correcting this comment to say AlwaysOnTop. Behaviour must not change. A useful check is that entries still land at index Entries.Count with depth 0 and a null background.